The nullable byte arithmetic helpers (Add, Sub, Mul, MulAndAdd, Div, Rem) should return null when any operand is null. Today they throw instead, and the exception escapes, which breaks callers that pass missing values. The comment in Div already promises that a null operand gives null without an exception. Overflow and division by zero should still return null as they do now.

Each helper takes byte? operands, so expressions like op0 + op1 are lifted and produce an int? that is null whenever an operand is null. The result is then cast to the non-nullable byte. That cast unwraps the int?, so a null value throws InvalidOperationException. Only OverflowException or DivideByZeroException is caught, so the null case escapes to the caller. This contradicts the Div comment about null operands. With non-null operands the cast works, and in the checked helpers an out-of-range result such as a negative difference throws OverflowException and is turned into null.

The smallest fix is to cast to byte? instead of byte. The conversion from int? to byte? is also lifted, so null passes through as null. Inside checked it still throws OverflowException for out-of-range values, so the existing catches keep working. I prefer this over adding HasValue guards to every method, because the catch blocks and return types stay as they are. For Div and Rem, a null operand short-circuits the lifted operator before any division, and a non-null zero divisor still throws DivideByZeroException, which is caught. Tests should check that each method returns null when either operand (or opA) is null. They should also check that overflow, underflow in Sub and a zero divisor still give null, and that normal values still compute correctly.